The nuclide map draws its ground-state squares but shows no element-name labels on them. Every ground-state point should get a name label, and each label should belong to the nucleus it sits on. The point and its label must agree on N, Z and A, because a label on the wrong square misleads anyone reading the chart.

The label loop in the map-building code starts at points.Count and runs while i < points.Count. That range is empty, so no label is ever created. Fixing the start to 0 is not enough. The loop body reads AME_Data[i], but points skips isomers and entries with A <= 0, and the existing comment already says points do not line up index for index with AME_Data. Once labels are actually produced, any skipped entry would shift every later label onto the wrong nucleus's data. I could re-filter AME_Data inside the label loop, but that repeats the skip condition in two places, and the two copies could drift apart. Instead, I'll record the source index for each point in a parallel pointData list, filled where the point is added. The label loop then reads AME_Data[pointData[i]].

A test should count the labels and check there is exactly one per ground state. It should also check that each label's position matches the A in its name: position is (N*20, Z*20), so (x + y) / 20 = A. That catches both the empty loop and any index misalignment.